When a white-balance graph init request arrives with maxY set to 0, the conversion ratio comes out as 0 and every curve point collapses to zero. A maxY of 0 should instead mean "use the panel's maximum luminance", so the curve scales to something meaningful.

Right now convertRatio is wbInitGraphParam.maxY divided by wbInitGraphParam.wbY.Max. When a caller sends maxY of 0, the ratio is 0, and every point scaled by it is flattened. The existing comment even records this as expected behaviour. Callers probably send 0 when they have no explicit target, so a value derived from the panel fits better. The panel's maximum luminance is available through Singleton<BasicInfoManager>.GetInstance().BasicInfo.fmsInfo.maxLuminance. I'll fall back to that only when maxY is exactly 0, and compute the ratio from the chosen value. I won't change the meaning of maxY elsewhere.

The divide-by-zero case is unchanged. If wbY.Max is 0, the double division still gives infinity or NaN, and I'll keep the comment saying so. The error log still prints the original maxY rather than the substituted value, so the log alone won't show which one was used. I should check that BasicInfo and fmsInfo are filled in before this runs. A test should check two things. First, a request with maxY 0 gives a ratio of maxLuminance over wbY.Max. Second, a request with a nonzero maxY keeps the old ratio.